Chat text can carry phone (system) emoji, but the engine's chat lexer only understands its own "@dddd" emoji codes. The conversion in EmojiUtil, both ways, has no test coverage. I want a test that pins down how system emoji become engine codes and come back, so regressions in chat emoji handling get caught.

EmojiUtil probably already handles several jobs: system-to-game conversion, engine-to-system conversion (in either Unicode or private-use form), stripping emoji, and index lookup. TUILex.tokenScanner turns "@dddd" into Emotion tokens carrying emoIndex. Nothing ties these together, so I'll add one test in NativeTests that runs a single string through the whole path. It checks behaviour without restructuring any code.

The input should cover the awkward cases. A non-BMP emoji (U+1F604, a surrogate pair) should map to @0000. A heart followed by the U+FE0F variation selector should map to @0034 with the selector consumed. A literal "@9999" should pass through untouched and still lex as index 9999. Going back, the false flag should yield private-use characters (\uE415, \uE022) and the true flag real Unicode. The heart should return without FE0F, which is expected and not a round-trip bug. removeSystemEmojis should strip both forms. GetEmojiIndex should accept both the private-use and Unicode code for the heart, and return -1 for 'a'. EmoCount should exceed 34 so the table covers the heart's index.